The minion's patrol limits, moveRangeLeft and moveRangeRight, are read as absolute world x positions. That ties each minion to one spot in the level. They should be distances to the left and right of where the minion starts, so a minion placed anywhere patrols around its own spawn point.

Right now Update compares transform.position.x directly against moveRangeLeft and moveRangeRight. The minion turns right once it is below the left value and turns left once it is above the right value. Those fields act as world coordinates, so moving a minion in the scene means recomputing both numbers by hand. I want them to mean offsets. The script already keeps initPos, which is probably the starting x. So the bounds become initPos - moveRangeLeft and initPos + moveRangeRight. The existing behavior stays as it is: the check uses strict less-than and greater-than, so the minion still overshoots slightly before reversing.

The scene setup currently passes 20 and 24 as absolute limits. The penguin's configured values have to change to 2 and 2 so it patrols a small span around its spawn. ViggieScript gets the same treatment on y so both patrolling enemies agree. A test should place a minion away from the origin and check that it reverses near initPos ± range.